A field grid built with the default constructor comes out half-formed: its cell collection, style tracks, transform maps, skin and sound slots, pending and drop queues, overlays and piece pool are never set up. Any code or test that creates a fresh grid and then uses it can fail. A new grid should be ready to use.

Right now FieldGrid() only passes FieldTag to the base constructor and has an empty body. Unless some other path fills them in, and that other path is probably the copy or load code, every one of those members starts out unset. Cells, Listeners, SecondaryListeners, CurrentMap, NextMap, the nine Skin slots, the five sounds, PendingCells, DropQueue, Overlays and PiecePool are all affected. Anything that touches them on a new grid would then throw. I'll give each one a fresh empty instance. The two maps become Matrix3x3(true), the same form used for the drawing matrices elsewhere, and probably the identity.

Elsewhere in this round I'm moving initialisation into field initialisers, because those run before a base constructor that exposes the members. Here I'm putting it in the constructor body, and that is only correct if base(FieldTag) never reads these fields. I still need to check that. I also need to check Copy and Clone: if they copy into these members rather than replacing them, a fresh target now has something to copy into. A test should create a grid, confirm every member is non-null and empty, and confirm the maps match Matrix3x3(true). It should also confirm that cloning a fresh grid works.